When a client connects to the back end, asks for GetSalesOrderDetails, and then drops the connection before the answer is ready, the back end should keep serving later requests. Today nothing checks this. A client that aborts mid-request, for example while the query is still waiting on the database, should not leave the service broken or stuck. Subsequent calls to the same endpoint should still return OK, and this behaviour needs to be covered by the test suite.

The test class already checks status codes for several paths. It confirms that unknown services and methods give NotFound and that Service + "/GetSalesOrderDetails" gives OK. Nothing exercises a client that leaves early. To pin this down, the request has to still be in flight when the client goes away. The most reliable way I can see is to hold a lock on dbo."SalesOrderDetail" in an open transaction on a separate Npgsql connection. The back end's query then probably blocks until that transaction ends.

So the new test opens a connection using ConnectionString and begins a transaction. It runs LOCK TABLE, then opens a raw TcpClient to the loopback address on backEnd.Root.Port and writes a bare HTTP/1.1 GET by hand. A raw socket rather than the existing StatusOf helper lets me abandon the request without reading a reply. I sleep for one second so the request reaches the server and blocks on the lock. Then I set LingerState to linger with a zero timeout, so disposing the client sends a reset instead of a graceful close. The client is disposed before the transaction, so the reset goes out while the lock is still held. After that the transaction and connection dispose, which releases the lock. The test then asserts that GetSalesOrderDetails returns OK.

ConnectionString lives in the base class SalesOrderRows and is private. It has to become protected so the test can reach it. The test also needs Npgsql, System.Net.Sockets, System.Text and System.Threading imports. The back end may need its own fix if this assertion fails, and that still needs a look.